The new-player tests only check the tail of the tutorial. They put a player at tutorial step 24 in hand-built screen objects and wait for the quest page. Nothing covers what a brand-new player actually goes through: reaching the new-player screen from game start, agreeing to the terms, the navigator's introduction, entering and saving a name, and the navigator explaining the battle before the quest page opens. A break anywhere in that path would go unnoticed. I want a test that plays that whole first-run path through the real screens, answering the server along the way, and checks where it ends up.

Today the test calls ServerAnswer.Setup, sets tutorial_progress[8001] to 24, and creates SQManager, ChangeViewLoadingCtrl and TipLoadingCtrl by hand, activating the tip screen. It then creates an SQ_NewPlayerCtrl, runs at most 120 frames until CurrectSQ is QUEST_PAGE, asserts that, and destroys what it built. Step 24 sits after every interaction, so the test never touches the terms agreement, the navigator, the name input or any progress post. It only shows that a resumed player moves on.

I want to start from a new player's data, tutorial step 0, and enter the screen the way the game does. Reaching SQ_NewPlayerCtrl by hand-placing it would skip what SQ_GameStart does first: asking for user data and deciding to load SQ_NewPlayer. So I create the Sakasho player through SakashoAPIProxy.CreatePlayer_Call, because the saved name is written to that player's data. Then I load GAME_START, wait for FIRST_GET_STATIC_DATA_API_LOOP, and answer GetUserData with a user whose 8001 progress is 0. After that I open NEW_PLAYER and run until the mode is TERMS_OF_SERVICE_CONFIRM_LOOP. I drive this through the screen-run helpers, which pump frames, tap buttons by object name, answer pending posts and collect logged errors. That replaces the manual object setup, and the UnityEngine.StandIn import goes. Those helpers and their cleanup in finally probably need a look to be sure they support what this test leans on.

The hard part is the load. SQ_NewPlayer loads every master and the navigator, and any unanswered master or missing bundle will hang the run. Most tables can be empty. The navigator chara c00570 needs real rows because CharaVO.GetClientMaster and its E-mote read them: a chara_mast entry pointing at accessory a00570 and costume c00570, matching accessory_mast and chara_special_skill_level_mast rows, an empty accessory_resonance_mast, the c00570 motion bytes, and background bg010500. I keep this setup in its own helper so the test body reads as the player's path. The long table list has to match what the screen loads. If a table is missed, the run stalls instead of failing clearly, so that list deserves a check.

The navigator appears twice. Each time the screen posts a tutorial progress update and must reach TUTORIAL_NAVI_LOOP before m_TouchScreen is tapped. The first time is after m_ButtonAgree, with step 21 posted. The second is after m_ButtonRegister, where the SetName post also needs an answer. A small helper answers MemberProxy.m_TutorialProgress with "{}", plus any extra answers, then taps. Between the two, I wait for INPUT_USER_NAME_LOOP and set the CustomInputField under m_InputUserName to "Me" if it exists.

Each tap's result is kept rather than asserted at once, so a failure can report the collected errors alongside it. The asserts then cover several things. The terms, introduction and name prompt all happened. The register and battle explanation happened. The user name is "Me" and progress is 23, because the last post is step 23. The current scene is QUEST_PAGE. No errors were logged.

The BattleDefineStart using is added for the types the flow references, and System.Collections.Generic is needed for the player dictionary. The whole body sits in try/finally so ScreenRun.Finish always restores the data, even when a wait times out.